Every outgoing email leaves the SMTP client connected and never releases it. Each send leaks a socket and a session, and the server never sees a clean QUIT. A send should close its connection and free its resources once it finishes, including when it fails partway.

Right now the send method creates a MailKit SmtpClient. It connects with SecureSocketOptions.Auto when EnableSsl is set and None when it isn't. Then it authenticates with a NetworkCredential built from User and Password, and sends the message. After that it drops the client without disconnecting or disposing it. The socket stays open until the garbage collector finalizes the client, and if Connect, Authenticate or Send throws, nothing closes it before then either. Over many sends, or when a server counts open connections, that probably adds up.

I'll wrap the client in a using block so Dispose runs on every path, including after an exception. On the success path I'll also call Disconnect(true) so the server gets a proper QUIT before the socket closes. Dispose alone would just drop the connection. The connect and TLS-mode logic stays as it is. A test should check that a successful send ends with the client disconnected, and that a failing Authenticate still leaves the client disposed.